When two people sign in on the same device, their watch history and download records interfere. If one user already has a row for a video and the other user has any row at all, the second user's playback position, play mode, title or contId updates land on the first user's row instead of creating their own. Each signed-in user should keep their own progress and play mode for the same video.

Right now HistoryBusiness decides a row exists with two separate IsExistField calls: one asks whether any row has the given field value, the other whether any row has this userID. Neither requires both to hold on the same row. So user B, who already has history for another video, passes both checks for a video only user A has watched. Then GetFieldValue reads A's row, and UpdateValues rewrites currentTime keyed only on the field, and contId and name keyed only on mId. B's progress overwrites A's and B gets no row of their own. UpdateDownLoadHistorySql has the same paired check on contId and userID. Play mode is probably written through the same path, since the test expects it to separate per user as well.

The fix is to require every key on the same row. SQLiteHelper already has a multi-column DeleteValuesAND, so I am adding GetFieldValueAND and UpdateValuesAND next to it and exposing them, plus an IsExistFieldAND, through SQLManager. I follow the helper's existing conventions: query values go in as raw text, and update and key values go in as SQL text through ToSqlValue. Every lookup and the currentTime rewrite then match the field value together with userID, and the history-only contId rewrite and the name rewrite match on mId together with userID. The test signs in A, records progress and Panorama/ThreeD, then signs in B. It gives B an unrelated row first, so the old userID check would pass. It then checks that A keeps 60 and Panorama while B has 90 and Normal. Cleanup clears the token key and touches secondTokenData, probably so the cached account resets.